The new 商品资料 window needs a product-category tree on its left side. Users must be able to add categories and subcategories, rename them and delete them. Picking a category should filter the product list. The tree has to be read from and saved to the same stored `spfls` data that frm_商品库存 already uses, so both windows show the same categories. Under mono, two things go wrong today: double-clicking a tree node does nothing, and deserialized category nodes lose their children. Both have to work the same as on .NET, or the category hierarchy gets flattened or lost.

The category tree control in this file only has helpers like ExpandTree. It cannot load or save anything. The stored form of the tree already exists in frm_商品库存.LoadTreeView. It lives in the nv table under name 'spfls' and is laid out as an Int32, which is the highest category number issued so far, followed by a BinaryFormatter-serialized ArrayList of root TreeNodes. frm_商品库存 reads it through a restrictive TreeNodeBinder. I want the control to read and write exactly that layout, so I am reusing that binder and not writing a second one. That means TreeNodeBinder has to become internal instead of private. I also still need to check that the binder accepts the new node subclass, or loading will reject saved trees that contain it.

LoadTree clears the nodes and returns quietly when there is no row, which leaves an empty tree. Otherwise it puts the leading integer into Tag and adds each root node. The form increments Tag when it creates a category. SaveTree writes Tag back with Convert.ToInt32, deletes the old row and inserts the new bytes through a parameter. Stt.cmd is a shared command, so one thing still needs checking: SaveTree adds @value to its Parameters and never clears them, and a second save on the same command could carry a duplicate parameter. Saving right after every add, rename or delete keeps both windows in step.

There are two mono differences. First, mono's TreeView never raises MouseDoubleClick. So in OnMouseDown, when e.Clicks is 2, I call OnMouseDoubleClick myself. Second, mono's TreeNode deserialization drops child nodes. I am not rewriting the storage format, because that would break frm_商品库存. Instead I am adding a serializable CategoryNode subclass whose Tag holds the category number. Its serialization constructor checks whether the base left Nodes empty. If it did, it walks the SerializationInfo entries and adds any value that is a TreeNode. The Nodes.Count == 0 check keeps .NET, which restores the children itself, from getting them twice.

Tests should cover a round trip of a nested tree through SaveTree and LoadTree, checking that the children, Text, Tag ids and the stored maximum number all survive. They should also cover loading when no 'spfls' row exists, and confirm that data saved by this control is still accepted by frm_商品库存's loader.